The Elledex.Forms files carry using directives that are stale or wrong. Some point at namespaces that are unused, some name namespaces that may no longer exist, and some use odd variants of the PGK extensions namespace. This clutters the code and can break or slow the build. The imports should be trimmed to what each file actually needs.

This form file imports Elledex.Localization.Contacts, Elledex.UteisPartner, PGK.Extensions.Windows.Forms, Elledex.Transfer.PartnerTransfer and Elledex.Dialogs.Select. As far as I can tell, nothing in it resolves through them. The extension methods it relies on probably come in through PGK.Extensions, which stays. The same cleanup applies across the Forms project. Other files still reference PGK.Extensions.Windows.Forms, PGK.Extensions.IntegerExtensions or PGK_Extensions. I want those consolidated on plain PGK.Extensions, and dead imports such as Elledex.Extensions and Windows.Media.PlayTo dropped.

I am removing directives instead of adding aliases or global usings, which keeps each file self-describing. The risk is a directive that looked unused but supplies an extension method or a type that resolves only through it. After removal, the project has to compile cleanly with no new ambiguity between the remaining static usings (Partner and PartnerAddress.Partner) and the aliases. There is no behavior to test. A full build of the Forms project, plus a quick smoke run of the affected forms, is the check.